The copy trading statistics screen shows wrong figures. The USD volume traded just adds up deal sizes in each symbol's base asset, so it is not in dollars at all. The commission is always shown as zero, even though copyings are charged volume fees. Followers need both figures to be accurate to judge what a copying really costs and trades.

Right now the statistics view model builds UsdVolumeTraded by summing d.Size over the deals. Size is an amount of the base asset, so a EURUSD deal and a BTCUSD deal get added as if their units were the same, and none of it is in dollars. CommissionFormatted is a computed property that always returns Format(0). The deal model now carries two values per deal: BaseToUsdConversionRate, which is what one unit of the base asset was worth in dollars when the deal closed, and Commission, which is negative and in the deposit currency. I'll multiply each deal's size by its own rate before summing, so every deal is converted at its own closing-time rate rather than at one current rate.

For the commission, I'll sum Commission over the same deals once in the constructor and store it in a get-only property, like the other statistics, instead of leaving an expression-bodied property. The value stays negative, and the doc comment will say so. I'm assuming Format handles a negative decimal the way it handles the other amounts; that still needs checking. With no deals, both sums come out as zero. Tests should pin down that two deals with different rates give the sum of size × rate, and that commissions add up to a negative total.